The mode pickers in the node settings helpers no longer match the shared option type. They build the filter node's IF and repeat options, the attachment "custom location" entry and the file node's find/organize choice. They still pass a flag named as if it controlled visibility, when it really marks the current choice, and the file node relies on an organize-mode check that is not defined here. Each picker should highlight the mode that is currently active and commit that mode when chosen. The file node should count as organizing whenever a file action is configured.

Every option builder in this helper calls the NodeOption constructor with two named arguments, visible and onSelect. The value passed as visible is always a comparison against the current setting: cur == "if", the attachment directory equal to Custom, or !organize for the find mode. So the flag never hid anything. It marked which option is currently chosen. The onSelect lambda commits the choice through ctx.Commit, or through SetFileOrganizeMode for the file node.

The option type now probably exposes these two members as IsSelected and Apply, and the old parameter names no longer resolve. I will rename the named arguments at every call site rather than add compatibility overloads. The new names say what the values mean, a selected marker and an action to run. Keeping "visible" around would mislead the next reader into thinking unselected modes are hidden. The lambda bodies stay exactly as they are. The IF option still clears FilterRepeatKind, the two repeat options still set FilterMode.For with Condition or Count, and the custom attachment option still commits AttachmentSaveDir and then calls ctx.Rebuild.

The file find/organize options are the awkward case. They passed only an id and a title before jumping to the named arguments, so they leaned on defaults for the icon, badge and color slots. Those slots probably have no defaults any more. The other builders already pass a symbol name, a badge string and a color hex positionally. I will pass string.Empty for all three here, which matches the empty badge the other options already use when they have nothing to show. The result is that these two options carry no icon or tint. I should check that the renderer treats an empty icon name and an empty color as "none" rather than trying to look them up.

The file options also call IsFileOrganize(ctx), and I need that predicate defined in this class. Organize mode should mean the node has a file action, so I will write it as ctx.Node.Config.FileAction is not null. This matches how the file executor behaves. When FileAction is null and no path is set, it falls into the search path together with copy, move, rename and delete, so a null action reads naturally as plain find mode. SetFileOrganizeMode sits right next to it and presumably sets or clears that field. I will check that its organize branch really assigns a non-null action. Otherwise picking "organize" would commit and then immediately show "find" as selected.

Edge cases are worth stating. A filter node with no explicit repeat kind still maps to whatever cur resolves to, and I am not changing that derivation. For the attachment entry, a null AttachmentSaveDir still falls back to Downloads, so custom is not selected by default. Any other NodeOption call sites in the other partial files of NodeSettingsAssist need the same rename, or the build stays broken.

For tests, I want to pin down a few things. For each filter mode, exactly one of the three options reports IsSelected. Invoking Apply on the repeat-count option leaves FilterMode.For and FilterRepeatKind.Count in the config. IsFileOrganize is false for a fresh config and true once any FileAction is set. After calling Apply on "organize" and then "find", the selected flags flip accordingly.